The test harness can only drive the example game as a single run: it writes all commands at once, closes input and reads everything at the end. It cannot check state between steps inside one session, for example deleting the prefs file mid-game and confirming that Save Game writes it back. Interactive, step-by-step control of one running game is needed.

Right now `Run.Example` builds the `ProcessStartInfo` for `dotnet Example.dll <scene>`, sets `PLAYERPREFS_FILE`, writes every command, closes stdin and reads stdout to the end. Because stdin is closed, the game reaches end of input, so a test never gets control back partway through a run. I will split process creation into a `Start(prefs, scene)` that returns the live `Process`, and keep `Example` as a thin wrapper over it so existing tests behave the same. I'm adding that instead of extending `Example`, because a test needs to act on the file system between steps, for example deleting the prefs file.

The new `Send` writes the commands plus a trailing `show`, flushes without closing, and reads line by line until the collected output contains "\nscene ". That depends on `show` printing a line that starts with "scene ", which probably holds, since the assertions look for "scene Game" and "scene MainMenu | timeScale 1". The match needs a newline in front, so a bare "scene " on the very first line would not count. If stdout ends, the loop stops and returns what it has. A test should open the game, reach the Game scene, delete prefs, save from the pause menu, check the file has LOGGED_IN again, then save and exit back to the main menu landing page. The test then kills the process.